The hotkey-label drawing in the toolbox stores the formatted "[key]" text in a local named `hotkeystr`, which sits right next to `hotkeyStr` and differs only by case. That is confusing to read. I'd like it tidied so the code reads clearly, with the label looking exactly the same on screen.

Right now, when `hotkeyStr` is non-null, the code formats it as "[{0}]" into a local `hotkeystr` and hands that to `DrawString`. It draws in `share018`, grey (128,128,128), right-top aligned at scale 0.6, offset by `toolboxWidth` from `toolBoxPosition`. The local is used exactly once, and its name differs from the field only by letter case, which invites mistakes. I could rename it, but since it is single-use I'll inline the `String.Format` call straight into the `DrawString` argument. That removes the near-duplicate name entirely.

The null check, the font, the color, the alignment and the scale stay the same, so the rendered label should match. This is part of a wider cleanup pass that inlines one-shot locals and renames misleading variables elsewhere. No behavioural test is really needed. A visual check that a toolbox with a hotkey still shows "[X]" right-aligned in grey is enough.